The trigger scripts, including the proximity message script and its neighbours (level switching, chair, shimmer, piano, button), are hard to read because of redundant casts. There are float casts on every numeric literal, bool casts on Unity objects, Object casts before reading a name, and a needless `.guiText` hop on a component that is already a GUIText. This noise hides the actual logic and makes small edits error-prone. I want these scripts to read as ordinary idiomatic Unity C#. Gameplay must stay exactly the same: message timing, fades, trigger checks and level switching.

In ProximityAlert, OnTriggerEnter checks whether the entering collider's GameObject is named "player". If the `bogglins` message object does not exist yet, it spawns one from ProximityText and sets its text to `whattosay`. It then fades the message in over 0.3 s, waits 3 s, and fades it out only if the message still exists and is the same one it showed. OnTriggerStay closes the message on release of K. OnTriggerExit fades it out and destroys it. Fade steps `i` from 0 to 1 and writes the lerped alpha into the GUIText colour. The logic is sound, but it is buried under casts like `(float)0.3`, `(bool) bogglins` and `((Object)player.gameObject).name`.

None of these casts does anything. `player.gameObject` is already a GameObject, so `.name` is reachable without going through Object. UnityEngine.Object has an implicit conversion to bool that checks whether the object is alive, so `if (bogglins)` means exactly what `if ((bool) bogglins)` meant. The same holds inside `bogglins && bogglins == shown`. Integer literals convert implicitly to float parameters, and `0.3f` holds the same value as `(float)0.3`. In Fade, `1 / length` is still float division because `length` is a float. For the colour, `GetComponent(typeof(GUIText))` cast to GUIText already gives the component, and its `.guiText` property returns that same GUIText on the same GameObject. So reading and writing `.color` directly touches the same colour. I am leaving the `GetComponent(typeof(...))` form and the `StartCoroutine_Auto` calls as they are, because this is purely a readability pass and I don't want to mix in API changes.

The edge cases live in the existing behaviour, and I need to keep them intact rather than fix them here. If the message is destroyed mid-fade, the Fade loop skips its yield and finishes in a single frame. The delayed fade-out in OnTriggerEnter only runs when `bogglins == shown`. OnTriggerStay only sees GetKeyUp on the frame of release. Each of these depends on the Object-to-bool and equality semantics, and dropping the explicit casts keeps both. Inside the loop I write `i < 1` and `i = 0`; with `i` declared as float, the comparison and step stay floating point.

The same cleanup applies to the sibling scripts so the project stays consistent. That covers the name checks in SwitchLevels, SitOnChair, ShimmerCollide, PianoNote and RememberPressButton, and the float literals in ShimmerCollide's fade sequence and RememberPressButton's waits. It also covers the `(bool)` wrappers around Input.GetButtonDown and GetButtonUp, which already return bool, and SitOnChair's `Destroy((Object)bogglins)`. In SwitchLevels it covers the redundant outer parentheses and the doubled cast on FindObjectsOfType, plus the numeric casts in the GUI matrix and loading Box. I have to be careful in OnGUI. The `scale` divisions keep exactly the operands they had, so their arithmetic stays as it is. Other scripts beyond these probably carry the same pattern and still need a look.

There is nothing new to unit-test, so verification is compile-and-compare. The scripts must build cleanly. Entering the trigger must show the message with a roughly 0.3 s fade-in, keep it for 3 s, then fade it out. Re-entering must reuse the existing message. Pressing and releasing K inside the trigger, or leaving it, must fade and destroy the message without errors from the pending coroutine. The piano note, button/door sequence, shimmer flicker and level fade must behave as before.